Vertical axes are placed using the active X axis position instead of the active Y axis, so vertical axes end up in the wrong place. They should follow the Y axis position. Separately, ConvertScaleToModelCoordinate should clamp through the ruler's float-based clamping.

In the switch over axis.m_AxisOrientation, both the Vertical and the Horizontal cases assign axisPosition from m_arrAxisPositions.GetActiveXAxis(). That is almost certainly a copy-paste slip. A vertical axis should take its position from GetActiveYAxis(), so that one call is the fix. A test should put a vertical axis where the active Y and X positions differ and check it lands at the Y position, with horizontal placement unchanged.

In ConvertScaleToModelCoordinate, the value from GetValueCoordinate is held in a double, clamped with ClampValueToRuler, and then cast to float on return. I want to keep the coordinate as a float the whole way and clamp it with the ruler's Clamp(ref float), so there is no double round trip. I still need to check that GetValueCoordinate really returns float and that a float Clamp overload exists on the ruler. Clamped results at the ruler ends should stay the same.